Three small bugs sit in the shared Util helpers. When a tool is added with isShow false, its object is still shown. An empty or blank animKey activates the object but never fires the caller's callback, so flows that wait on it stall. Each screenshot capture also leaks a texture. Hidden objects should stay hidden, callers should always get their callback, and captures should not pile up memory.

In the tool helper, the non-animated branch always calls SetActiveFast(true), whatever isShow is, while it still records the tool and invokes the callback. Passing isShow through fixes that without touching the other branch. In the spine animation helper, a blank animKey activates the object and returns early without calling callback. The comment there describes this as intended, but callers probably chain on the callback. So I call it before returning and update the comment. The branch for a missing SkeletonAnimation still returns without calling callback, and the comment keeps saying so.

In the screenshot routine, the temporary screenShot texture is never released after the pixels are copied into newScreenShot. I destroy it right after Apply. Before that, I need to check that screenShot is not still the camera's targetTexture or RenderTexture.active, since both are reset a few lines later. Tests should check that isShow false leaves the object inactive, that a whitespace animKey fires callback exactly once, and that repeated captures do not grow the texture count.